Two grab-game glitches. The size-up badge does not return to its starting scale after it fades: each pop leaves it smaller (about 0.96 instead of 1). Also, a second release before the hand clears the thrown object should throw nothing and leave its velocity alone.

The size-up coroutine grows the badge and then, after the wait, shrinks it by a fixed factor that is not the inverse of the growth. The grab test pins the shrunken value of 0.96 after 2.3 seconds, so the badge drifts smaller each time. The camera-follow scripts in the other games scale up by 1.1f and back down by 0.9f; I am changing them to divide by 1.1f. The grab version probably needs the same fix: undo the growth by its inverse rather than by a hand-picked smaller multiplier. The test then expects 1f at the end, with alpha still at 0.

The release path probably acts on whatever the hand still references, even after a throw. So a quick second Lift may apply the throw again or alter the rigidbody. I want release to do nothing once the object has left the hand. The test lifts a second time right after the first and checks that the velocity is still (5, 7, 0). It also keeps the existing checks that the collider is disabled and no errors are logged.